When the maintenance view reports a device reset or a firmware upgrade, the main control handles each in its own near-identical handler: restore the window, drop the connection and raise the exit event. Keeping two copies invites them to drift apart. Both cases should behave exactly the same, returning the user to the connection view so the device can be reconnected.

Today the constructor registers two handlers on the maintenance control's DeviceResetEvent and FirmwareUpgradeEvent. uc1_Maintenance_DeviceReset gets the parent window and sets its WindowState to Normal. If App.AppData.DeviceManager.IsConnected, it calls Disconnect. Then it raises ExitEvent. uc1_Maintenance_FirmwareUpgrade starts the same way with Window.GetWindow and the Normal state, and it probably repeats the rest. The reason is the same in both cases: once the device has been reset or reflashed, the current session is no longer valid and the user has to reconnect. Two copies of the same code can drift apart without anyone noticing.

I will keep one handler, named for both cases, with a short comment saying why it goes back to the connection view. I will point both AddHandler calls at it. I chose a shared method over having one handler call the other, because neither event is really a special case of the other. Before deleting the reset handler, I need to confirm that the rest of the firmware body matches it: the connection check, Disconnect only when connected, and raising ExitEvent. If anything differs, I must fold that difference into the merged method deliberately. Nothing outside this file should need to change, since the events and ExitEvent stay as they are. A test should raise each event in turn. For each, it should check that the window returns to Normal, that Disconnect happens only when a connection was open, and that ExitEvent fires once.